Some local variables in the title scene are named for the wrong thing. The rank-percentage value in the ranking display is called `table`. The required-life count in `PushStart` is called `text`. These names make the code misleading to read and maintain. I want them renamed to say what they hold, with no change in behavior.

In the ranking callback, `table` holds the player's rank divided by the list size, times 100. It stays 0 when the list is empty, and it is formatted with two decimals into "RANK … (TOP …%)". Nothing about it is a table. In `PushStart`, an int called `text` holds `_DATA_VALUE_INT` from the `INT_RETRY_NEED_LIFE` row. It is then compared with the current retry life using `now >= text`. Both names look like leftovers from copy-paste, and they hide intent. A reader could easily take `text` for a UI string, especially since a `Text` component called `text` sits in the ranking method just above.

I will rename them `topPercent` and `needLife`. These are purely local renames. The arithmetic, the empty-list guard, the "F2" format and the `>=` comparison all stay exactly as they are. I am doing the same kind of cleanup in the other files, renaming generic locals like `obj`, `num` and `i`. The only risk is a missed reference, and the compiler would catch that. A test only needs to confirm that the rank text and the start gating behave as before, including when life is exactly at the required amount.